In Form1, the field that holds the tray process's executable path has an unclear name, `pLocation`. Readers cannot tell what it stores or why. It should get a name that says it is the path used to restart the tray, with no change in behaviour.

Form1 has a private string field, `pLocation`, set to `string.Empty`. The process scan fills it from `p.MainModule.FileName` just after it sets `bWasTrayRunning` and just before it kills the tray process. Later, when `bWasTrayRunning` is true, `Process.Start` uses it to restart the tray. The name says nothing about which process the location belongs to, or that it is a file path kept for the restart. I'm renaming it to `trayPath`, which matches the nearby `bWasTrayRunning` flag and states its purpose. I considered folding the path and the flag into one nullable value, but that changes behaviour. This task is only about naming.

The field is private to Form1, so the only places to update are the declaration, the assignment in the kill loop, and the restart call. Nothing outside the class can refer to it. Behaviour stays identical: the empty default is kept, and the restart still depends on `bWasTrayRunning`. The build is the real check here. An existing test of the kill-and-restart path, if there is one, should pass unchanged.